In the XLS (per-customer) edition, the subject settings page mishandles customer data. Each time the page opens, every base payment method is linked to a payment subject again, so links pile up, and they are stored without the customer. Deleting a subject removes it for every customer rather than only the current one. After a save, the tree can stop listing subjects. Editing several subjects at once can write one subject's items and links onto another. Combo edits may also fire repeatedly. Each customer's subjects and payment links need to stay correct and separate.

When a subject is linked to payment methods (Subject_About "P"), the code reads the base pay list and builds one insert per method into Finance_t_Sub_Pay. Outside XLS each insert is guarded by IF NOT EXISTS on subject, pay_way and pay_name. The XLS branch is a bare insert, so every opening of the form adds every method again, and no Cust_Id is written. I want XLS to behave like the other path while keeping the customer. A server-side NOT EXISTS would also need the customer in its condition, and the customer's links are already available through MideVelDao.GetSheetBaseConfig(Subject_Id, "06"). So I read them once before the loop and skip any pay_way already present. The new inserts carry MideVelParm.XLSCustNo. dtLinked stays null outside XLS, which is fine because only the XLS branch touches it. I match on pay_way alone, and I escape the value with SqlText before handing it to DataTable.Select.

The delete path issues "delete Finance_t_Subject where subject_id=…" with no customer, so under XLS it removes the same subject id for every customer. I add "and Cust_Id=" the current customer when the version is XLS. The deletes of Finance_t_Sub_Pro and the other child tables in that block probably need the same scoping. That is a separate question for the DAO and table layout, and I will look into it before I assume anything.

In the save loop, GetUpdateSubSql(i) and GetUpdateAboutSql(i) are appended for every modified or added row. They read the item and link grids of the subject currently shown, not of row i. Whether they emit anything depends only on the dirty flags. When several rows change, the shown subject's grid contents get written under each of them, or written more than once. Passing the right row would not help, because the grids only hold one subject. So I add ShownSubjectId(), which reads subject_id from dgv_subject at ClikedRow and guards the bounds. The two calls then run only when subID matches it. subID is already escaped with SqlText, so I escape the shown id the same way, so that ids containing quotes still compare equal.

After a save, dtSubJect is reloaded from GetSubProjectList("%"). Under XLS that query probably returns more than the columns this form works with, such as Cust_Id. That likely upsets the tree and the grid when dtSubJect is copied or used again. I add XlsSubjectColumns(). Under XLS it projects dtSubJect down to the six columns (subject_id, subject_name, subject_type, subject_level, subject_parentid, subject_About) and calls AcceptChanges. I call it after the reload in the save path and in RefreshData, so both places get the same table shape.

The combo editing handlers have a smaller problem. The grid reuses one ComboBox for every cell, and SelectedIndexChanged and Leave are attached with += each time editing starts. If the detach in combox_Leave is skipped, the handlers stack up and fire several times. Detaching right before attaching guarantees a single subscription.

The test should seed subject 6602 for C001 and C002, save, and reselect the tree to check it still lists subjects. It then deletes 6602 and asserts that only the C002 row remains, with four success messages in total. For payment subject 1001, it asserts that opening the pages leaves exactly RMB and YHK, each once and each under C001. Together these cover the duplicate links, the customer scoping and the post-save reload.